This special function block's property sheet no longer builds: its operand check still calls the shared `ValidateOperands` helper the old way, while other blocks' sheets already pass the repeated-operand list by reference. Operand edits on this block must be validated again, with the same repeat checks as before.

When an operand is edited, this sheet sets `repeatedOperandValueIndex` to null, then calls `HelperFunctions.ValidateOperands` with `out repeatedOperandValueIndex`. The position passed is `instanceCount + 1`, and `operandValueIndex` selects which operands to check for repeats (-1 means all). If validation fails, the edit is rejected. Other sheets now pass that last argument with `ref`, so the helper probably takes it by reference, and an `out` argument no longer matches. The simplest fix is to switch this call site to `ref`. The local is already initialised to null, so the definite-assignment rule for `ref` holds and nothing else here changes. I could add an `out` overload to the helper instead, but that would keep two signatures for one check, so I'll match the other call sites.

One thing still needs a look: whether the helper copes with receiving a null list, now that it may read the value passed in. A test should pin down two cases. A duplicate operand value on this block must still make the edit return false. A valid, unique value must be accepted.